In the editor scene (1CreatePetzScene), some objects are not where scripts and tests expect to find them by path. The NEXT button sits in the bottom tool strip, but it should hang directly off the main page. The BACK button sits under the main page, but it should sit at the editor's root. In the colour tool, every fill swatch is named "Fill" and every pattern swatch "Pattern", all under the same parent, so a path cannot pick out one swatch. The hierarchy should let each of these be found by a clear, unique path.

The scene table builds the editor by hand. Today it adds ButtonNext to `bottom`, the bottom tool holder, alongside the customise, random-pet, reset-pet and pose buttons. It adds ButtonBack to `main`. Anything that looks these up by path must use those parents. The editor tests are being changed to expect "Editor/MainPage/ButtonNext", so the Next button has to be a direct child of `main`. Moving Back to `root` follows the same idea of matching the expected layout. I should still check whether any controller or test looks Back up under MainPage, since that lookup would break.

The colour tool has a second problem. It loops over three fill colours and two pattern names and adds a Button directly under `color.SelectFillLayer` each time. Every fill gets the same name, "Fill", and every pattern gets "Pattern". Finding a child by name returns only one of the siblings, so a path cannot reach the second or third fill. I want to keep the button names "Fill" and "Pattern", because code may rely on them. So I will give each button its own container with a distinct name: "Fill0", "Fill1" and "Fill2" for the fills, and the pattern name itself ("pattern_dots", "pattern_stripes") for the patterns. To get the index I need, I will turn the fill loop into an indexed `for` over an array. Renaming the buttons would be shorter, but it would change the names that existing lookups see.

There is one risk. Each swatch now sits one level deeper, but `allFillButtons` still holds the button GameObjects and not the containers. Any layout group on SelectFillLayer now arranges the containers instead of the buttons. Code that walks the direct children of SelectFillLayer, or that toggles the buttons through `allFillButtons`, probably still works, but I need to check it. The pattern image still hangs under the pattern button.

Tests should pin down a few things. The Next button must be active at the MainPage path when the editor opens. A specific fill swatch, for example "SelectFillLayer/Fill1/Fill", and a pattern such as "SelectFillLayer/pattern_stripes/Pattern" must each be findable and clickable. `allFillButtons` should still hold five entries, and clicking a swatch should log no errors.